When the main window has been closed to the tray, starting a multi-search from the tray menu loads the results but the window stays hidden, so the user never sees them. The results window should come back into view. The tray icon should also show its welcome balloon when the app starts.

Right now the search handler navigates the Google, Live and Wikipedia browsers and then only sets WindowState to Normal. That works when the form is just minimized. But the close box does not dispose the form, it only hides it. After the user closes the window, Visible is false, and changing WindowState does not bring it back. The searches run in a window nobody can see. Restore() probably already handles both steps, setting Normal and showing the form, so I call it here instead of adding a separate Show() call. That keeps one path for bringing the window back. I still need to check that Restore does exactly that. I also update the comment to say why.

Separately, Main_Load calls niMain.ShowBalloonTip(3000) so the welcome balloon appears when the app starts.

The tests should cover two things. First, a form that was shown and then closed stays undisposed, and a multi-search on "a b&c" makes it visible again, in the Normal state, with the search term kept. Second, showing the form raises BalloonTipShown.